Reopening a transport docket challan from its list does not bring it back as saved. The From and To station boxes come up wrong or blank. When the vehicle ledger effect waits for a POD, the cash/bank account used for the advance is also lost. A Modify right after reopening can then overwrite the stored stations or bank with something the user never chose.

Reopened challans should show their saved stations and cash/bank account, and an unchanged Modify should keep them. On a General company, a challan must also work when it picks Booking Entry bookings by LR number and is issued for more than one booking.

When a challan is reopened, the form fills cbFromStnChallan and cbToStnChallan by searching dtStationsChallan for the district whose StCode equals columns 18 and 19 of the loaded challan row. Those columns hold district codes, the same kind of value that tSchFromStn and tSchToStn receive on save (TDS01, TDS02 in my fixtures). So the match is on the wrong column. First() either throws into the empty catch or picks an unrelated row. The combos end up blank or wrong, and Modify then saves that. The fix is to match on DstCode, which is the key those columns actually carry.

The cash/bank lookup has a similar gap. The loader finds the account by searching tPartyLedger for a 'Paid Advance' credit against the challan number. If VehLedgerEffectAfterPODReqrd is on, nothing is posted to the party ledger until the POD arrives, so that search returns no rows. The current comment says cbCashBank then "keeps its current text", which is just whatever default the form had. Modify would then write that default back over the account the user really paid from. The challan already stores its account in tptDocChallanCashBank. When the ledger row is missing, I will read tSchCashBank there, filtered by challan number, CompId and FnYrCode, and map the code to a Party name through dtCashBank. I keep the ledger lookup first because, once posted, it is what the books actually say. I use FirstOrDefault rather than First, so a code missing from dtCashBank leaves the box empty instead of throwing.

On a General company (CompSubType "General"), the challan should take bookings made in Booking Entry by their LR number. It should total them and mark them ChallanDone. This path probably needs fixes elsewhere as well, and I still need to look at how txtProdRemarks_KeyPress resolves an LR against tptBookingRegister for that subtype. The test will pin down the behaviour whatever the internals turn out to be.

For tests, I want a Reopen helper that does what a user does: LIST, then a double-click on the challan's row in dgvList. Calling the loader directly would skip the real path. The helper also sets PrintAs=Party on the vehicle ledger TPV01, since the reopen displays the vehicle by its print name and a seeded ledger without one would not round-trip.

The station test saves a challan and reopens it. It checks that the combos read PUNE and NAGPUR, runs MODIFY, and asserts that tptDocChallan still holds TDS01|TDS02. The bank test seeds a second bank, TPT SBI BANK (TPK02), and turns on the POD setting with LedgerMaintainOf set to Vehicle. It saves with an advance of 500 from that bank, reopens, and expects the combo to show that bank. After Modify, tptDocChallanCashBank must still hold TPK02. Both settings are restored in a finally block so other tests are not affected.

The General-company test saves two bookings, GB-1 and GB-2, each with a gross amount of 3000, and adds a broker. It enters both LRs on the challan and expects txtGrandTotal to read 6000.00. After saving, tptDocChallanDetails must carry exactly "GB-1 GB-2" and both bookings must have ChallanDone set. CompSubType is restored afterwards. One edge case remains: a challan with no row in either source still shows the default account, which is unchanged behaviour, and I leave it alone.